The series key tests call Apply, SetKeyFrame and RefreshMap and then check only the stored settings and label texts. If one of these calls opens a message box or any other dialog while running, for example to report an error it swallowed, the tests either pass silently or hang waiting for input. I want these tests to fail clearly whenever those calls raise a dialog. The symbol-change test should also confirm that the preview image on the page updates after a new symbol is chosen, not only that the setting is saved.

Right now the property page tests call pPage.Apply() directly and then read values back through KeySettings. The key manager tests call SetKeyFrame and RefreshMap directly. Nothing checks that these calls stay silent. The helpers module already has Answering, which runs some work and collects whatever forms pop up during it. I can build on that. A small helper, NoDialog, would take an Action, pass it to Answering with no responder, and assert that the returned collection is empty. Any stray message box then turns into a test failure that shows the dialog, and the run no longer stalls or hides the problem. I want to use xunit's Assert.Empty explicitly inside the helpers module so it does not depend on an import there.

I'm choosing a wrapper over checking individual fields such as msgbox_text because Answering already handles catching any form. Reusing it means every kind of dialog is covered, not only message boxes. Each direct Apply call in SeriesKeyPropertyPageTests gets wrapped. That includes the second Apply with txtAngle set to "abc": the expected result there is that the invalid angle quietly falls back to 0 rather than prompting the user, so that case matters most. In the manager tests, SetKeyFrame and RefreshMap run together inside one NoDialog, since a dialog could come from either call. In the test that refreshes twice, I wrap the second RefreshMap separately so a repeat refresh is also shown to be quiet. In RefreshMapLabelsEachSeriesPageWithItsBookPage, SetKeyFrame moves below the AppRef status bar setup, so both calls run inside the same wrapper after the application state is ready. The test that expects ParentMapSeriesFrame and AutoRefresh to throw before a frame is set stays as it is. Only the following SetKeyFrame gets wrapped.

For the symbol test, cmdProps_Click already opens a dialog, which Answering drives by picking size 20 and pressing OK. That call must not be wrapped in NoDialog, because that dialog is expected. I'll capture picSymbol.Image before opening the symbol form and assert NotSame afterwards. That pins down that the page redraws its preview when the symbol changes. It checks that the image object was replaced, which is weaker than checking the pixels, but it is enough to catch a page that never refreshes.

Some production code probably has to change alongside this. If Apply, SetKeyFrame or RefreshMap currently shows a MsgBox on any of these paths, for example for the bad angle text, these tests will now fail and the code must handle that case quietly. The preview update in the page's symbol handler also still needs a look to make sure it assigns a fresh image.